The capsule view's area check and its editor gizmo use placeholder local names such as num, num2, point, point2, point3, position2 and position3. That makes the capsule geometry hard to follow: it is unclear which value is the effective range, which points are the ends of the inner segment, and what gets compared against the radius. The locals should have descriptive names. Behaviour and gizmo output must stay exactly the same.

IsWithinArea computes the effective range as maxViewDistance times rangeModifier plus rangeBonus. It then builds a segment along the source's forward direction from origin + forward*radius to origin + forward*(range - radius). It finds the closest point on that segment to the target via DamageUtil.ClosestPointOnLineSegment and returns whether the distance to it is at most radius. So the capsule spans from origin to range along forward. OnDrawGizmosSelected draws the same shape from the source position, using the unmodified maxViewDistance, as its existing comment says. Both methods hide this structure behind numbered names. I'll rename to range, segmentStart, segmentEnd, closestPoint and distance. In the gizmo I'll reuse segmentStart and segmentEnd so the two methods visibly describe the same capsule.

This is a pure rename. Every expression, the <= comparison and the gizmo calls keep their operands. I'm not turning the gizmo into a call to a shared helper, because the two methods use different origins and the gizmo deliberately ignores the modifiers. I'm also leaving alone the odd case where range is less than 2*radius, in which the segment reverses. The existing comment stays in place. All the names are method-local, so nothing else needs touching. A test, if any, should pin down that points on the axis near the range end and points just beyond radius give the same results as before.